The ArraysStartAtOne interpreter test expects "4" from adding the first element of a fresh String[2] array to the sum of two Decimals. That output would also come from plain numeric addition, or from an unset element read as nothing at all, so the test cannot tell whether an untouched String element really behaves as an empty string in concatenation. The check should make string joining unmistakable in the expected trace.

Right now the last Trace in ArraysStartAtOne evaluates s[1] + (d[1] + d[2]), where s is declared as String[2] and never assigned, d starts as {1.5, 2} and then has d[2] set to 2.5. The expected trace is "40|30|4|". The trouble is that "4" is what I would see whether s[1] comes back as an empty string and the plus joins text, or whether the interpreter treats the empty operand as zero and adds numbers, or drops a missing value. The assertion passes in every one of those cases, so it says little about how default String array elements act.

I want to keep the rest of the program as it is, since the Bag structure, the global Limits array and Largest already pin down one-based indexing and the first two trace values. The least disruptive fix is to put a string literal between the element and the parenthesised sum, giving s[1] + "s" + (d[1] + d[2]). Evaluated left to right, s[1] + "s" has to yield "s" only if s[1] is an empty string, and then appending the decimal sum must produce its text, so the expected trace becomes "40|30|s4|". That also checks that 1.5 + 2.5 prints as 4 rather than with a trailing fraction, which the old expectation covered too. The parentheses stay, so the decimal addition still happens before any joining. No other code needs to change for this.